With a Trimble rover, the position's precision values (XRms, YRms, HRms) are never filled, even though the receiver sends them in the NMEA GST sentence. We want them taken from GST so users can see how accurate each fix is.

The NMEA layer in ProtocolGps recognises only GGA, GSA, ZDA and GSV. Each board takes its own frames first and then hands the leftover sentences to the base, so a GST sentence passes through without being read. That is why the Trimble position has no 1-sigma errors. I parse GST in the base class rather than in ProtocolTrimble, because the base already owns NMEA parsing with checksums and the others handling. Other boards can then use it too.

The handling follows ZDA. SearchOne keeps the frame. Initialize clears it. Analyze parses it only when there are at least 9 fields, fills Msg.Rms, and then drops the frame so it is used once. A short sentence is ignored. Fields 6, 7 and 8 are the latitude, longitude and height errors. Field 2 is a different value, so the order has to be exact. The Trimble side probably needs to copy Rms into Position, and that still needs a look.

The test feeds an RTK GGA followed by a GST. It should pin 0.011, 0.012 and 0.027 to XRms, YRms and HRms, which catches any shifted field index.